Saving enterprise schedule changes for a block group fails when the save creates no new event, for example when only an existing event is renamed. Such saves should still go through and reach the block's schedules and the controllers, just as saves that add a new event do.

In the block-group branch, the code gathers the block's unique schedules with GetUniqueSchedulesInBlock(blockId). It then always unions in GetSchedulesWithEvent(newEventIds.First()). When the request only updates events, newEventIds is empty, so First() throws and the whole save fails. That is why a rename never reaches the devices. The simplest fix is to guard the union with newEventIds.Any(). With no new event, the block's own schedules are the right target set anyway. I could use FirstOrDefault, but that would pass a default id into the accessor and query for an event that does not exist. The guard states the intent more clearly.

The test should create a holiday on a block group and capture the returned newEventIds[0] as the eventId. It should then resend that event with action "update" and a new name. Finally it should check that both device schedules, 1001SCH1 and 1001SCH2, end up showing the new exception name.